When the base-balance first booster shop is enabled, the "TryBoosters" help popup appears even when the player got no booster tokens, so it tells them they won 0 tokens. The popup should show only when tokens were actually granted. The booster object should still be activated either way.

The success callback passed to SetBaseBalanceFirstBoosterShopEnabled always calls PopUpTools.CreateHelpBox. It formats TryBoostersMessage with _boosterTokensWon and then activates boosterObject. In the account manager, the branches that used to finish silently when nothing was granted now call onSuccess(0). Those branches probably used to leave the callback unfired. Once that happens, this delegate runs with zero tokens, and the unguarded popup would announce a grant of 0.

I'm wrapping only the CreateHelpBox call in a check that _boosterTokensWon is greater than 0. boosterObject.SetActive(true) stays unconditional, because the shop should unlock whether or not tokens came with it. A negative count also skips the popup. The error delegate is unchanged. A test should check three things: with 0 tokens no help box is created but boosterObject becomes active, with a positive count the popup shows that number, and alreadyGaveBaseBalanceBoosters is still set beforehand.